The absentees report page keeps the last search result under a single application-wide key. Because of this, two users running the report at the same time can overwrite each other's results. When one user pages, sorts or exports, the data they get back can belong to someone else, and clearing the report for one user clears it for everyone. Each user should only ever see, page through and export their own result. There is a second problem: when the page is prefilled from a saved e-mail filter, the gender filter is not applied correctly, so that saved selection should be restored properly too.

Right now the page puts the DataSet returned by the search into Cache["AbsentData"]. Later in the page lifecycle it reads that entry back into gvAbsent.DataSource if the entry exists. The page removes the key on first load and again in the clear handler. Cache is shared across the whole application, so the key has no tie to a user. Whoever ran the search last wins, and any postback from another user binds the grid to that dataset. A Cache.Remove from one user's clear also wipes everyone else's data.

The grid only needs the data for the current user between postbacks. So I want per-user storage that behaves the same way otherwise, and Session fits that. The page already depends on Session for things like Session["IDateFormat"], so state is clearly available here. I could keep Cache and build the key from something user-specific, but then entries would pile up with no session-scoped expiry, and the same pattern would have to be repeated at every access. ViewState is another option, but it would push the whole DataSet to the client on every round trip. The simplest consistent fix is to swap Cache for Session at all four places: the removal on first load, the read-back, the store after DataBind, and the clear handler. The cast to DataSet and the null check stay as they are.

Session does use more server memory per user, and the data is lost when the session expires. In that case the null check just leaves the grid unbound, which is the same as the present cold-cache behaviour. I should probably also check whether any export handlers or other pages read "AbsentData" from Cache, because after this they would find nothing.

Separately, the e-mail filter prefill currently does ddlGender.SelectedItem.Text = .... That renames whichever item is currently selected instead of selecting the saved gender. Using SelectedValue selects the right item. I need to confirm that the stored Gender values match the item values in the list, since SelectedValue throws on an unknown value.

A test should cover two sessions searching different criteria and check that each one's postback shows its own rows, and that clearing in one session leaves the other's data intact. It should also check that a saved filter with a gender selects the matching item and leaves the other item texts unchanged.